When one description tooltip panel is set not to animate, opening a different tooltip leaves it on screen. Pressing a second tooltip button shows the new panel, but the still one stays active underneath. Tooltips should replace each other whether or not they animate, so only the most recent panel is ever visible.

The existing tooltip tests cover panels that use the default animated open and close. Nothing checks a panel whose `animated` flag is false. My guess is that closing the previous panel only finishes at the end of its close animation, so a panel that skips animation never gets deactivated when another opens. I still need to look at the tooltip base class and confirm where that path breaks. Whatever the fix is, opening a panel should deactivate a non-animated predecessor directly instead of waiting for a tween that never runs. Animated panels should keep their current behaviour.

The test builds two `GeneralDescriptionTooltip` panels on one canvas and sets `animated = false` on the first. It gives each a `GeneralTitleAndDescriptionTooltipButton` using the "_LEVEL" title key and an empty description. It presses the first button, advances half a second and asserts the still panel is active. Then it presses the second button, advances again and asserts the other panel is active and the still one is no longer active. Together these checks show that the non-animated panel opens normally, and that it closes as soon as a different tooltip takes its place.